Two installs of the game that point at the same game server both sign in as the same Facebook test account. So a second local player cannot be told apart from the first. Another account cannot play my public stage and earn me dirt, and that flow cannot be tested end to end. Each install should be able to sign in as its own Facebook user.

Right now MCFacebook.Awake only calls FacebookSdk.Init with the session file under persistentDataPath. Whatever FacebookSdk.TestAccount holds stays in place, so every install ends up with the same Facebook identity. Google already has a per-install override through the FakeGoogleID PlayerPrefs key. I'll mirror that for Facebook. If PlayerPrefs has FakeFacebookID, Awake sets TestAccount to a new FacebookUser with that id and the name "Local Tester". Otherwise it falls back to the SDK's default.

TestAccount is static and Awake may run more than once in a process (several GameHost.Start calls in one test). So I'll capture the default once in a static readonly field. Then an owner start that follows an "other" start goes back to the original account and does not keep the fake one.

The online test harness needs a data-directory parameter that writes FakeFacebookID for the second install. The test should cover the whole loop: the owner publishes stage 77, another account plays it, and the owner's next start shows FriendPlayGainDirt and Collect pays it.